ADT^A40 (merge patient) messages from HL7 v2.5 onward are handled in the wrong segment order. Per the standard, software (SFT) segments, and from v2.6 the UAC segment, come straight after MSH and before EVN and the PATIENT groups. Today they are expected after the patient data. So standard-conforming messages with SFT/UAC probably lose those segments or fail required-segment checks, and our serialized output puts SFT/UAC in the wrong place. Parsing and ER7 output for v2.5 through v2.8.1 should follow the standard order, so messages round-trip cleanly.

In the ADT_A40 class, each version branch from v25 through v281 reads EVN first, then the PATIENT_ADT_A40 group array, then the SFT array, and for v26 and later the UAC segment after that. The ER7 builder follows the same order: MSH, EVN, PATIENT groups, SFT, UAC, and then the Z segments. The HL7 message structure says the opposite. SFT repeats right after MSH, UAC follows it from 2.6 on, and only then come EVN and the PATIENT groups.

The parsing order matters because the calls take segments off availableData in sequence. A real message has SFT sitting between MSH and EVN. The EVN call probably runs into it first. Then the SFT call after PATIENT finds nothing at the point where it runs, and the SFT segments probably end up in the leftover pile that goes to the Z-segment reader. UAC has the same problem. On output, a message built with SFT or UAC would emit them after the patient data, so anything downstream that validates structure would reject it.

The fix is to change the call order in each version block: SFT, then UAC where the version has it, then EVN, then PATIENT. GetER7 gets the same order: MSH, SFT, UAC, EVN, PATIENT, and Z segments last. The code also offers another route. The comments in sibling classes mention attribute position numbers, so I could make parsing and output follow those positions generically. That is a bigger redesign across every message class, though, and the explicit per-version blocks are how this codebase is built. Reordering the calls keeps the change local and easy to review. The same fix is needed in the sibling message classes that share this mistake, which include ADT_A39, OUL_R21 and BAR_P06. Their SFT/UAC placement should match this one so the library behaves the same everywhere. Other message types probably have the same pattern and still need a look.

For edge cases, SFT is optional and repeating, and UAC is optional. When they are missing, moving them to the front should leave EVN and PATIENT parsing as it is now, as long as an empty SFT read consumes nothing. I should confirm that PopSegmentParseAndCheckRequiredArray returns cleanly when the next segment is not SFT. A message with several SFT segments must keep all of them, in order, before EVN. In v25 and v251 there is no UAC call, and that stays the same. In the output, the null and empty checks on SFT, UAC, EVN and PATIENT stay as they are, so a message with no SFT still serializes as before apart from position.

The branches for versions before v25 in this class are not part of this change. Those versions have no SFT in this structure, so they should not need reordering, but I will check them quickly.

Tests should parse a v2.5 and a v2.6 ADT^A40 laid out as MSH, SFT (twice), UAC where allowed, EVN, PID/MRG. They should assert that SFT has two entries, UAC and EVN are populated, the PATIENT groups are filled, and no Z segments appear. A second test should build the message and check that GetER7 emits segments in standard order, and that parsing that output gives back the same structure. Another case should cover a message with no SFT or UAC, to make sure EVN and PATIENT still parse.